In the data logging configuration dialog, ticking the box to FTP files after a profile does nothing, so there is no way to enter the FTP site, user, password and port from there. The older DataLogSetup form opened the FTP login when that box was ticked, and users expect the same here.

Today chkFTPAfterProfile is just a check box in DataLoggingConfigurationDialog. It is probably read only when settings are gathered, so a user can ask for an upload without ever supplying the site, credentials or port it needs. I am handling its CheckedChanged event to call FTPLogin.Show() and match what the DataLogSetup form's box did. The show is guarded by _isInitializing, because loading saved settings into the dialog sets Checked and would otherwise pop up the login form unasked. It also fires only on checking, since unticking needs no credentials.

For this to work, FTPLogin must load and save the port through MainStartup.Menus.FTPPort, and UploadFTPFiles has to read the port from there too. A test should confirm that ticking the box opens FTP Login, that unticking does not, and that opening the dialog with the box already saved as ticked does not open it.